The plugin wrapper's constructor hands the menu form to the working form and the template form through runtime late binding. A bad argument therefore only fails when it runs, not at build time. The file also carries a redundant namespace import and an overly qualified helper reference. I want it to bind statically and read cleanly, with no change in behaviour.

At present the AppPlugin constructor casts frmMenu to dynamic before passing it to FrmLocantoFr and FrmTemplate. That makes constructor overload resolution happen at runtime, so a mismatch only shows up as a runtime binder exception, and it adds dynamic-binding overhead for no gain. Since frmMenu is already typed as object, I can pass it straight through. This works only if those constructors take object, or something object converts to implicitly. That probably holds, but I still need to check both signatures, because otherwise this will not compile. The construction order stays the same: FrmPlugin is built first, then handed to FrmTemplate.

The using Obsalin directive sits just above namespace Obsalin, so it is redundant and can go. Name() calls global::Module1.SERT. Plain Module1 should resolve to the same type, as long as nothing named Module1 inside Obsalin shadows it, which I should confirm. The string argument stays exactly as it is. Behaviour should be identical, so the test to run is that plugin construction still succeeds and Name() returns the same value.